The analytics test class carries a paid-purchase case that really exercises the shop and store flow, not the analytics interface. Analytics tests should cover only the analytics calls, while purchase reporting stays covered wherever shop behaviour is tested.

Today `APaidPurchaseIsReportedInWholeCents` boots the game and tells `StoreStandIn` to answer the next purchase as paid. It then calls `cShop.Buy300Coins()` and checks for two events: the business event "business:USD:499:BankIAPSuccess:…coins_d0_v300_v3" and "design:BankIAPSuccess:Sender:mainMenu". The other cases in the class drive `cAnalyticsInterface` directly, for example `PlayAreaEnd`. This one depends on the whole shop kit that `GameScenes` builds, including the cell prices set through `SetPrices`. So the test is less about analytics and more about the shop.

I'm taking the case out of this class rather than changing it to call the analytics interface directly. Doing it that way would skip the price-to-cents step it is meant to guard. I still need to confirm that a shop-side test keeps that assertion, so that 4.99 is still reported as 499 and the sender is still pinned down. Otherwise that coverage is lost.

While I'm in `GameScenes`, I'll keep the `pUIShopReferences` that `AddComponent` returns in a local. Right now the code looks it up again through `GetComponentInChildren(true)` each time it needs it. Using the local stops any later lookup from picking up a different instance.